Maintenance replies from the server are not handled consistently. Call sites check the reply flag against differently spelled or wrong maintenance values, and in some places they check the fail or error value instead. Every scene should recognise the single maintenance reply and show the maintenance dialog, so players are not told they have a network failure during maintenance.

In this base class the reply switch has a case for APIResponseReply.RESPONSE_REPLAY_MENTENANCE. Elsewhere the code uses RESPONSE_REPLAY_MAINTENANCE, Gacha2 uses RESPONSE_REPLAY_FAIL, and one arena-style scene uses RESPONSE_REPLAY_ERROR. These are the branches that handle the maintenance reply, though one in EventQuestRanking pushes no dialog. With misspelled members the code probably does not compile against the enum. Where a check uses FAIL or ERROR, the maintenance dialog fires for the wrong reply. I could add aliases to the enum, but that would keep several names for one value. I would rather move every call site onto the one member, RESPONSE_REPLAY_MAINTE. The import of jp.co.quaronex.common.language also goes here, so I need to confirm nothing in this file still uses it.

The sweep has to cover Boot, ShopGem, EventQuestRanking, OthersEquip and the other scenes that touch this enum. That includes files I have not opened yet. Two nearby fixes come along: OthersEquip's state machine field is renamed from tm_ to xf, and ArenaRule.Normal1 becomes Normal. A test should feed each scene the maintenance reply_flag and check that the maintenance dialog is pushed, not the network-failure dialog. For EventQuestBase it should also check that hook_state gets pushed as the state to return to after the error.